Price breaks are not applied correctly when a sale is a refund, where quantities are negative. The quantity allocated to each refunded sale line comes out wrong, so refunds get the wrong tier pricing. Refunds should be priced symmetrically with normal sales.

Right now, when a price break tier is applied, I walk the sale lines in pPriceBreakUsage. For each one, decQuantityForProduct is Math.Min of the remaining total quantity and that line's SaleLineUnitQuantity. For a normal sale this caps each line at what is left. For a refund, both values are negative, and Min picks the more negative one. That means a line can be given more quantity than the remaining total allows, or it takes the whole remainder even when the line itself is smaller. The allocation then comes out wrong.

The fix is to branch on the sign of decQuantityRemaining. When it is negative I use Math.Max, which picks the value nearer zero, exactly mirroring the positive case. I could take absolute values and then restore the sign, but branching on the sign is simpler. Zero remaining still goes through Min, which is fine. I am assuming a refund's lines all share one sign, and that needs a look if mixed lines are possible. Tests should cover a refund with lines of different sizes and check that each line gets the expected share.